The Flurry game-over analytics event is built from the same hard-coded format string, "GameOver(World{0:D2},Level{1:D2})", and the same parameter key, "Result", copied into every quit, next, skip and restart path of the pause menu, and into other screens and the game controller as well. If anyone changes the event name or key in one place and not the others, the analytics dashboard quietly splits into mismatched events. We want one shared definition of this event name and parameter key that every caller uses, so the logged data stays consistent.

Right now PauseMenuScreen calls Seltalio.Plugins.Flurry.Flurry.LogEventWithAParameter in six places. Each call formats "GameOver(World{0:D2},Level{1:D2})" with playerData.currentWorldIndex and currentLevelIndex, passes "Result" as the key, and passes a value that changes per path: "PauseNext" when moving on to the next level in the world, "PauseQuit" for the quits to world select, level select and upgrades, and "PauseRestarted" just before RestartLevel. The only thing that truly differs between them is that value. The event name template and the key are copies of one another, and LevelUnlockScreen and GameController's level-end logging hold copies too.

The trouble is that they are literals. A typo in any single copy, such as "Gameover" or "result", would create a separate Flurry event that nobody notices until the dashboards stop adding up. As the codebase is being swept to move magic values into Globals (fade durations, the frisbee layer, the iPad downscale), the natural place for these is Globals as well: a format-string constant for the event and a constant for the parameter key. The controlscheme event in GameController gets the same treatment.

One alternative the code itself points to is a small helper, for example a method that takes the result string and does the formatting and logging, since every call here has the same shape. That would cut even more duplication. For now, though, I'm following the pattern the rest of the sweep uses: swap each literal for a named constant and keep the call sites where they are. That keeps the change mechanical and easy to review across several files. A helper could come later. I'm leaving the result values ("PauseNext", "PauseQuit", "PauseRestarted", "PauseSkipNext", "Crashed") as literals, because each one belongs to its own call site.

The edge case that matters is keeping the emitted strings exactly the same, so that existing analytics history lines up. The constant must hold the format "GameOver(World{0:D2},Level{1:D2})" character for character, with the D2 specifiers kept, so that world 3 level 7 still yields "GameOver(World03,Level07)" as the LevelUnlockScreen comment describes. The key must remain "Result". Because the format is passed to string.Format, the constant has to be a format string and not a pre-formatted value. It should be const or static readonly, and it should be set before any of these handlers can run. A const string on Globals covers that.

Beyond this file, the same replacement applies in LevelUnlockScreen's skip path and in GameController's level-end logging. The Globals definitions for FLURRY_GAME_OVER_EVENT and FLURRY_GAME_OVER_ARG, plus the controlscheme event and argument, have to exist for these files to compile. I still need to grep for any leftover "GameOver(World" or bare "Result" Flurry calls in files I haven't touched.

A test should pin down that formatting the constant with world 3 and level 7 gives "GameOver(World03,Level07)", and that the key equals "Result". Ideally it should also check, through a stubbed logger if one is available, that each pause-menu action still sends its original result value under that event name. That protects the dashboards from an accidental rename.